When this window starts up, the shared helpers behind the index table, the screen helpers and the timing state are left without the status label, main surface or player displays they need. Because of that, status text and the second player's video never show up. Wiring them up at startup would make both players draw in the viewport and let the window refresh the player panels itself.

At startup this form's load path sets WindowState2.ToolsForm and ViewerForm, sets IndexTable.TitleSource, creates the toolbar host and hands it to MediaPlayerNative, creates the mixer and position player, and starts the timer. It never gives IndexTable a status label. It never gives ScreenHelper a main tree, a surface or a display, and it never gives TimingState a second display. Code that reaches for these probably finds nothing there. That fits the mode-2 branch in TextDrawing now calling TimingState.MainWindow.ShowPlayerPanels instead of ToolPanels.RefreshPanels, because that path expects the window's player displays to already exist.

The plan is to assign these right next to the existing setup. ScreenHelper.Main points at the toolbar host's ContentTree, so it has to come after the host is created. Surface is this form. Both ScreenHelper.Display and TimingState.SecondDisplay get a PlayerDisplay over the same viewport, because only the active player's display gets updated. I prefer two instances to one shared object because each player can keep its own state. I still need to check that TimingState.MainWindow is set somewhere. A test should pin down that after load, the status label and both displays are non-null, and that switching to mode 2 shows the player panels without error.